The exponential fit on charge samples breaks whenever a sample reaches the reference maximum. The maximum is raised to the largest sample, so that sample yields -log(0), which is infinite. The infinite point then goes into the linear fit and poisons the result. The fit should ignore samples that cannot be transformed and still produce a usable result from the rest. If too few usable points remain, it should report that no fit is possible.

Separately, the CSV exports mix formatting. Some numbers use the invariant culture and some use the machine's current culture. On locales with comma decimals this corrupts the comma-separated files. Every number in the exports should be written the same way.

The fit method first raises `max` to the largest value in `data`, so `1 - data[i]/max` is never negative. It then builds `q[i] = -Math.Log(1 - data[i] / max)` and hands `t` and `q` straight to `Fit.Line`. A sample equal to `max` exists whenever the largest sample reaches the original maximum, and it produces an infinite `q`. A NaN is also possible, for instance when `max` is zero. Any such value makes the least-squares line meaningless.

Clamping the maximum slightly above the largest sample would only bend the data. Instead I'll collect the pairs whose `q` is finite into parallel lists and fit only those. If fewer than two points survive, a line is undefined, so the method returns `double.NaN` rather than calling `Fit.Line`. Callers probably need a look to confirm they handle a NaN result. I'll also update the comment near the max adjustment so it says the saturated sample is excluded.

On the export side, the `dt` format provider is already used for most fields, but a few places still use the current culture. The first is `discharge_time.ToString()` in the charge-percent statistics rows. The second is the `t={0}` header built with `AppendFormat` without a provider. The third is `sb.Append(data[k])` in the per-pixel rows, and its comment even flags that it differs from the other fields. I'll pass `dt` in all three.

Tests should pin down a few things. With a saturated sample among the data, the result must be finite and match a fit over the remaining points. With only two points, one of them saturated, the result must be NaN. Both exports should be generated under a culture such as de-DE, checking that the discharge times, header times and data values use a period as the decimal separator. Each row should also keep the same number of comma-separated fields.